In the ep236_C2_Game2Controller spawn routine, the freshly instantiated rubbish object is held in a local named `create`. That reads like a verb or an action, not the object it holds. It makes the guide and rubbish dispatch logic harder to follow, especially next to names like `rubbishCreateTemp`. Rename the local so it clearly names the spawned rubbish piece. Behaviour must stay exactly the same: same positioning, tweening, messages and bookkeeping.

The method instantiates `rubbish[ran]` at that prefab's own position and rotation, then activates it. If `guideDuringBool` is set, `Index` is 0 and `gameCount` is 0, it moves the piece to `guideStartPos`, tweens it linearly to `guidePos` over 2 seconds, and sends "GuideAction". In every other branch it sends "RubbishAction" with `Index`, and `gameCount` is still incremented in the index-0 guide path. Finally it stores the object in `rubbishCreateTemp[Index]` and flags `isCheckRubbishBool[Index]`. The only problem is readability. `create` is the name of an action, and it sits close to the array `rubbishCreateTemp`, so a reader could take it for a method or a flag.

I'm renaming the local to `piece`. It is short, it says what the value is, and it doesn't collide with any identifier in these lines. A longer name such as `rubbishPiece` would also work, but the surrounding code already says "rubbish" everywhere. I'm not renaming `rubbishCreateTemp`, because other code probably uses it and that would widen the change. I'm not restructuring the nested branches either, because the `gameCount` increments and the guide-only path must behave exactly as they do now.

The variable is local, so nothing outside the method needs to change. The SendMessage string names stay identical. I only need to make sure every use is renamed so the method still compiles. A test should confirm that the first guided spawn still receives GuideAction and moves to `guidePos`, that later spawns receive RubbishAction, and that `rubbishCreateTemp[Index]` holds the spawned object.